The Waffle parser and emitters compare the run mode against bare integers. Top-level ifs test "mode == 0", and other emitters test 1, 2 and 4. Nothing ties these numbers to the RunMode enum, so reordering or inserting a mode silently breaks detection, viewing and unpacking. Several names are also misleading. A flag called "simple" is set when an if body is not simple. Others are vague, such as "hackyCut", "tmp", "x", "cod" and "CheckDataAlways". I want the mode checks tied to the named modes and the names to say what they mean. Compiled behaviour must not change.

In the parser, each top-level if gets its condition rewritten to "(original) and (mode == 0)". The original expression is wrapped as one operand so its own operators stay grouped. The 0 is meant to be the detection mode, but it is a literal handed to ParseTreeNodeNumber. The emitters do the same with Ldc_I4_1, Ldc_I4_2 and Ldc_I4_4 against argument 3. One comment even spells out the declaration order FindWUID=0, View=1, Unpack=2 and warns that reordering RunMode breaks the comparison silently. That comment is the real problem: the link between number and mode lives only in people's heads.

For the parser I will build the number from (long)Module.RunMode.FindWUID. The node then carries the same value it does today, but it follows the enum if the enum moves. The cast is to long because the number node takes a long here. The emitters will use Ldc_I4 with (int)RunMode.Unpack, View or ViewSymbols instead of the short-form opcodes. Ldc_I4 is slightly longer IL, but it takes any int, so it keeps working if a mode ever sits outside 0 to 8. I considered adding a helper that emits "ldarg.3; compare to mode". The patterns differ, though: some use Beq, some Bne_Un, and the parser builds a tree node rather than IL. So I keep the checks inline and only name the constant.

The renames are the other half. In the hoisting pass over ParseTreeNodeIf, isSimple is set to true when the body has something other than declarations and MarkWUIDs, or when it declares "folder". That is the opposite of simple: it means the body has to be hoisted into an internal WUID block, so it becomes needsHoisting. hackyCut counts the leading declare and MarkWUID entries before the first other node. It becomes leadingCount, and the comment's example and the RemoveRange call follow that name. CheckDataAlways actually parses an optional "== expr" signature after a read's name, so ParseSignature describes it. Both read paths call it. tmpWriteNode holds the expression after "at", so I call it atNode. The lone x in the "exists" branch becomes existsNode. In the other files the tmp local becomes condition, cod becomes codec, and skipSkipIf becomes skipModeCheck. The EmitBlockA and EmitBlockB methods get names for what each one emits. I will also rewrite the comments there that talk about "phase 1", "phase 2" and "phase 4" so they name the modes.

Edge cases are mostly about keeping the result the same. The rewritten if condition must keep the same shape, the original expression nested as the first operand, then "and", then the mode comparison. Only the variable name and the source of the literal change. The hoisting logic, including how a "folder" declaration before the cut is handled, stays exactly as it is, because this is meant to be a pure cleanup. The enum values currently match the literals, probably FindWUID=0, View=1, Unpack=2 and ViewSymbols=4, but I should check the RunMode declaration before relying on that.

Alongside this I will drop the unused System.Runtime and NAudio.Wave usings. I will also simplify a redundant GetMethod call that looked up "Decode" by its own name, and return the cast expression directly where a local was only returned. Any other place that compares argument 3 to a literal probably needs the same treatment, so I should search for the remaining Ldarg_3 sites.

A test should compile a small script with a top-level if and check that its body runs in FindWUID mode and not in View or Unpack. A second test should check that Unpack still returns the collected viewable objects while other modes return null. A third should check that a decode statement runs in View and ViewSymbols and is skipped in the other modes. Comparing the module's results before and after for the same inputs pins down that nothing changed.